The North Carolina effluent report no longer fits the shared reporting and data layer, which other reports such as the weekly summary and the Ixletec plant MOR are also moving onto. Its report-type value, data-retrieval method, range kind and lab-qualifier categories all refer to the older scheme. The report should identify itself under its own report-type entry, fill each column with one value per day of the month, and still mark below-detection results with "<" and above-range results with ">". Otherwise it cannot stay registered or produce its daily columns correctly.

Today the report returns `ReportTypeWastewater.NC_Effluent` as its type. For each valid location/parameter it builds a `dataFormula.Context` with `dataData.DataInBillingPeriod`, sets `PriorTo` to the day after the last of the month, and asks for a `TypedDataArray` over `dataData.Range.Monthly`. When it prints, `TypedData.DataType.Quantified` values go straight out through `td.ToString()`. `LabBelowMinDL` and `LabBelowMDL` get a "<" prefix and `LabAboveRange` gets ">", followed by the number rounded to the column's decimals. The shared types are being reworked. The companion reports now pass `TypedData.GenericMethod.Default`, request `dataData.Range.Daily`, and return report-type values named after the report, so this file has to follow.

I am taking the same route as the other reports and not keeping local mappings or aliases for the old members. The report writes `C{n}.Daily` fields, so a daily range matches what the columns hold better than a monthly one. The `PriorTo` bound stays as it is, which keeps the whole month included. Under the new qualifier model the two separate below-detection cases become one `LessThan` case, and above-range becomes `GreaterThan`. The plain-value case moves from `Quantified` to `Data`, and it still bypasses the column's decimal setting. Anything that looks reports up or stores them by the old `NC_Effluent` value, such as saved definitions, probably needs a look, along with any other use of the removed members in this file.

A test should run the report for a 30-day month and check that each column gets per-day entries through the last day. It should check that a less-than result prints "<" followed by the rounded number and a greater-than result prints ">". A plain data value should print its own formatting. The report should also resolve to the new North Carolina effluent type.